The FillWave method in the OBDATEC.Draw drawing code keeps the run boundaries it finds in two lists named inttt and inttt1. The names say nothing about what the lists hold, so anyone reading or changing the fill logic has to trace the loops to learn that each list stores start/end index pairs of point runs for one of the two fill passes. I want these lists to have names that say what they are, so the method is easier to follow and maintain. Drawing behaviour must stay exactly the same.

FillWave takes a list of PointF values, the axis rectangle and a FillMode. Unless the mode is Nofill, it scans the points and records runs of consecutive points as start/end index pairs. When a run ends, either at the last point or when the condition breaks (with end set to i - 1), it appends start and then end to a list, and on a break it also resets both to -1. It then walks the list in pairs, reading element i*2 as a run's start and i*2+1 as its end, and builds polygon points. The first and last index of each run get special handling against the centre line, RectAxis.Y + RectAxis.Height / 2. There are two such passes, and each has its own list: inttt for the first and inttt1 for the second.

There is no functional bug here. The only problem is how the code reads. inttt and inttt1 are unclear names, and they hide two facts: the contents are indices into pointFs, and the two lists belong to two separate fill passes. Since all the interesting logic is index arithmetic on these lists, a misleading or empty name makes the pairing convention easy to misread.

I'll rename them firstIndex and secondIndex. The names say the lists hold indices and match the order of the two passes. I considered names tied to above or below the centre line, which would say more. But that means committing to a reading of each pass's comparison that I'd want to check carefully, and a wrong semantic name would be worse than a neutral ordinal one. Another option is restructuring the storage into pairs, such as a list of tuples, to drop the i*2 arithmetic. That changes code shape and carries some risk in code that is plainly fiddly, so I'm keeping this to a pure rename. Both lists are declared at the top of the method, outside the branches, and that stays the same.

Every use has to change together. That covers both declarations, the Add calls at the last-point close and at the break in each pass, the loop bound Count / 2, the inner loop range, and the start and end comparisons inside each pass. Both lists are local to FillWave, so nothing outside the method refers to them. The per-pass locals start, end and arrayPoints keep their names. The new names must not collide with anything else in scope, and I'll check that in the method body before compiling. Missing a single occurrence would fail to compile rather than misbehave quietly, which makes the rename low-risk.

Behaviour should not change, so no new test is strictly needed beyond a clean build. If there is a rendering check, it should pin down the edge cases the run logic handles. These include a run ending at the last point, which closes straight down to the centre line at that point's X, and points lying on the centre line within the 1e-6 tolerance. The check should also confirm that both fill modes produce the same polygons as before.